Several local variables in GameMode have names that say nothing about what they hold. Examples are AAAA for the spawned pawn, obj, text, value, aKeyPos and aUserOrder. The aKeyPos and aUserOrder names are actively misleading, because they actually read the random-weapon toggle and the last random weapon index. Reading and maintaining the spawn, restart and random-weapon logic is harder than it needs to be.

I want these locals renamed to describe their contents, with no change in behaviour, so the class reads clearly alongside the similar cleanups in the main menu and weapon code.

GameMode holds a handful of locals whose names hide their purpose. In the fixed-tick loop, value is really the cached PlayerList.Count used as the loop bound. In the random-weapon setup, aKeyPos holds the "UsedRndWeapon" preference, which acts as an on/off flag checked with 0 <= aKeyPos. aUserOrder holds the "RndWeapon" preference, the last weapon index, which is advanced with (aUserOrder + 1) % 5 and written back. Neither name has anything to do with key positions or user ordering. That is the worst case here, because a reader would naturally look for ordering semantics that do not exist.

The spawn path has the same issue. In doSpawnPlayer, obj is the transform the controller gets parented under: PrefabContainer, or the GameMode's own transform when it is null. In SpawnPlayer, obj is the freshly instantiated player GameObject. The pawn-spawn method stores the PawnManager result in AAAA, then calls Respawn on it, possesses it and returns it. The player-lost notification builds a rich-text line in text, starting from the localized "PlayerLosted" string and prefixing a colored player name.

I am keeping this to pure local renames, not restructuring anything. I could fold the random-weapon logic into a helper, or inline the parent-transform choice. That would mix refactoring with naming, and it would make the change harder to review as behaviour-neutral. For naming I follow the a-prefix convention this file already uses for locals such as aCtrl, aCtl, aPrefab and aElem. So the new names are aRndWeaponOn, aLastRndWeapon, aParent, aPlayerObj, aPawn and aMessage. The loop bound becomes count, which matches the plain i it sits next to. The main-menu panel reads the same "UsedRndWeapon" key and is getting a matching rndWeaponOn name, so both places will describe the flag the same way.

The things to watch are scoping and shadowing. Each renamed variable is local to its method or block. I need to confirm the new names do not collide with fields or properties on GameMode or MonoEnhance. aParent and aPawn are the likely candidates to check. There is also already a property called UsedRndWeapon that is assigned in that same block, and aRndWeaponOn has to stay distinct from it. The string keys "UsedRndWeapon" and "RndWeapon" must stay exactly as they are, since they are persisted preference keys. The modulus 5, the -1 defaults and the 0 <= comparison stay untouched.

Nothing outside this file refers to these names, because they are method locals. So no callers, serialized fields or prefabs are affected. Unity serialization only cares about fields, not locals.

A test should pin down that behaviour is unchanged. The random-weapon index, with "UsedRndWeapon" set to a non-negative value and "RndWeapon" set to some value n, becomes (n + 1) % 5 and is saved back. With the flag negative, UsedRndWeapon stays -1. A spawned player should still be parented under PrefabContainer when it is set, and under the GameMode transform otherwise. The spawned pawn should be respawned, possessed by the controller and returned. The lost-player message text should be identical to before. A clean compile plus a quick play session covering spawn, restart and a player loss should confirm it.